The code in the Helium.TagToString namespace that copies template-parsed tag fields onto a property file calls the ISRC setter by an outdated name (SetIsrc). The property file's setter is probably now spelled SetISRC, matching the audio file's ISRC property, so this call site needs to follow it and the code build again.

This code takes each tag field of audioFile, which includes Album, Comment, Genre, ISRC, Lyrics, Subtitle and AlbumArtist, and expands it through iMAudioFileTemplateStringParser.Parse. It then passes the result to the matching setter on propertyFile. Every field uses the same pattern. Only the ISRC call stands out: the audio file property is ISRC, but the setter is written SetIsrc. The casing is probably being made consistent across the property file API, so the setter becomes SetISRC and this caller has to follow.

The fix is a simple rename at this call site. The argument, the parse call and the order of calls all stay the same. An alias on the property file would keep the old name alive and defeat the point of the rename. Other callers of SetIsrc elsewhere in the project probably need the same update, and I still need to search for them. A test should check that an ISRC template expands and ends up in the property file's ISRC value.